Subjects need the same tree behaviour that departments already have: a parent/child hierarchy, ordering among siblings, a path from the top, and management permissions. Right now all of that lives only in the department code. Adding subjects by copying it would leave two diverging copies to maintain, so the shared parts should be reusable by both trees.

DepartData declares its own id and parentId. DepartTable.setOrder loops over the ids and runs an UPDATE on department that sets orderNo to the 1-based position, matched by departId. A subject table needs exactly the same ordering loop and the same id/parentId shape. The only differences are the table name and the key column. So I make DepartData inherit the shared node base that carries id and parentId, and have setOrder delegate to a Db helper that takes the table and key column. I keep both as strings in the SQL, because they come from our own code and not from callers.

The public contract of DepartData should not change. Existing initializers that set id and parentId, along with getDepart and getChildrenDepart, still need to compile against the inherited properties. That should be checked. The BLL DepartmentSystem moves onto the generic tree at the same time. A test should pin down that reordering siblings still writes orderNo as 1, 2, 3… in list order, and that an empty list changes nothing.